When a device reply comes back with the wrong number of bytes, the packet-checking methods only log an error and then go on reading the packet as if it were valid. A malformed reply should be reported as a failure so callers don't act on garbage data.

Today the first method returns false when `_comm` gives back null. But when the packet length isn't 1, it logs "Return Data Length Failed" and still checks `packet[0] == 0x01` to decide the result. So a longer reply that happens to start with 0x01 counts as success. An empty array would also be indexed, which probably throws. The packet-size method has the same flaw. It returns -1 for null, and for a length other than 2 it only logs and falls through to parse the bytes. I'll keep the log call in both places and return early right after it: false in the boolean method, -1 in the size method. That fits the existing meaning of -1, so I'll widen its comment to cover a wrong-length reply.

The alternative is to trust a longer packet when its first bytes look right. I'll reject it instead, because a wrong length means the protocol exchange is off. Callers that get -1 or false probably already handle no reply, but that still needs a look. Both log messages name AskPacketSize. That looks wrong for the first method, but I'll leave it. Tests should feed replies of lengths 0, 1, 2 and 3, and check that only the exact length is parsed. A 2-byte reply starting with 0x01 must give false.